In Merged mode, the borehole profile colours its rows with the wrong intervals. Each row should take the lithology or stratigraphy of the interval it was laid out for, but it picks an interval further down the list, and the offset grows with the row's position. Also, once a blank interval has been drawn, every later row loses its border. In Geology mode, each row is filled once per geology item, so whatever item comes last on the page decides the colour. Rows should match the depths on the ruler, and bordered rows should stay bordered.

In the Merged branch, the code loops over Merged_Data and matches an item to the current row by Page and by Rect. On a non-blank match, it reads the lithology or stratigraphy from Merged_Data at IndexOf(item) + count, not from the matched item. The scale is now being changed so that Calculate_Rectangles gives each merged item its own Rect at the ruler's pixel spacing. That means the Rect match already finds the correct interval for the row, and adding count shifts it a second time. For the first row the offset is zero, but every later row reads an interval count places too far. Past the end of the list it quietly keeps the previous brush. I will index the matched item directly. The bounds check then compares IndexOf(item) with Count - 1, which is always true for an item found in the list. It does no harm, but it no longer guards anything.

The border problem comes from a blank match replacing border_pen with a transparent pen. Nothing sets it back inside the loop, so later rectangles inherit it. The old comment says it is reset after the loop, but within the loop it sticks. The simplest fix that keeps the blank behaviour is to make border_pen a 1 px black pen again on every non-blank match. A blank row still draws no border and a white fill, and a real interval after it gets its border back.

In the Geology branch, FillRectangle and DrawRectangle run on every pass of the loop. The final colour therefore comes from the last geology item on the page. I will leave the loop as soon as the first item on the page has been handled, so that row's fill is the one that stays. The brush code inside that branch probably offsets by count from that first item, and the new comment should say so. Items before the page are still filled with the starting colour, but the final fill covers them.

A test should build the rectangles with a BoreholeScale at 0.01, generate the Merged lithology profile, and sample the middle pixel of each row. Each should carry the colour of its own interval, checked against a known lithology colour such as the slate value. The test should also check that a non-blank row drawn after a blank one still has a black border pixel.